The Facebook tester behaviour is hard to read and maintain. Its OnGUI, PostToWall and completionHandler bodies are full of noise: explicit float and object casts where the conversion already happens on its own, a throwaway local that only holds the GUI matrix, and odd aliases of `this` that are used just to append to `debugString`. I want the script tidied so that it reads like normal hand-written C#. Everything it does must stay exactly the same: the same on-screen layout and scaling, the same posted messages, and the same debug output. That way the harness stays trustworthy while the surrounding code is being cleaned up.

This behaviour is a small test harness. OnGUI sets `GUI.matrix` to a uniform 2×2 scale, draws the Login and other buttons, and then draws a scroll view. That view sits at 20,100 and is half the screen wide minus 40 and half the screen high minus 100. Its content rect is four screen-heights tall and holds `debugString`. PostToWall posts a plain message and a link message, each with a random number from 0 to 499 appended. completionHandler appends the error and result to `debugString`, then checks the runtime type of `result` and dumps its contents if it is a `UnityScript.Lang.Array` or a `Hashtable`. The logic is fine. The trouble is that every line carries clutter that hides what it does.

The clutter falls into three kinds. First, there are casts that the compiler already applies. `Screen.width >> 1` minus 40 is an int that converts implicitly to the float parameters of `Rect`. `Screen.height * 4` assigns to the float `viewRect.height` without help. The int from `Random.Range`, and the `Type` values handed to `RuntimeServices.EqualityOperator`, box or widen to `object` on their own. Second, the `matrix4x` local exists only to be assigned to `GUI.matrix` on the next line. Third, each type branch in completionHandler copies `this` into a local (`item`, `item2`) and writes through it. That is just a roundabout way of updating the field.

I will make a straight simplification rather than a deeper rewrite. I could swap the `Boo.Lang.Runtime.RuntimeServices.op_Addition` chains for ordinary string concatenation, or replace `EqualityOperator` with `==` on types. Both look tempting, but they can change formatting or comparison semantics in subtle ways. For example, how a null `error` or `result` gets rendered may differ. The brief is no behaviour change, so I keep every runtime-services call and only drop what is provably redundant. Inlining the matrix, removing the casts and writing `debugString` directly all compile to the same operations.

There are a few edge cases to think through. Dropping `(object)` in front of `Random.Range` only stays neutral if overload resolution on `op_Addition` still lands on the same overload. I need to confirm that only a string/object form applies, or that any other match formats the number the same way. Assigning an int to `viewRect.height` gives the same value as the old explicit float cast. In `addArraylistToString`'s caller, the branch compares `current` against `typeof(ArrayList)` itself, not against `current`'s type. That looks questionable. Here I am only removing the cast, so its behaviour stays exactly as it is, but it deserves a separate look.

Nothing else in this file needs to change. The `logArraylist` and `logHashtable` calls and the `Coerce` casts to `UnityScript.Lang.Array` and `Hashtable` stay as they are, because they carry real conversions. Other parts of the project are being adjusted around the same time, and I shouldn't fold them into this tidy-up.

A test should pin down that the GUI matrix is still a 2×2×1 scale with no translation or rotation. It should also check that the scroll view's position and content height match the same screen-based arithmetic. The posted message text should still start with the same prefixes followed by a number in range. Finally, when completionHandler receives an Array, a Hashtable or some other object, it should append exactly the same text to `debugString` as before, including when `error` is null.